The service contract namespaces have moved from the old Mx prefix to Brinofen (Brinofen.Financial.Services.Contracts, Brinofen.Foundation.Services.Contracts, Brinofen.Services.Shared and so on). The web UI's Financial API controllers still refer to the contract request and response types in ways that no longer point at the right place. This includes the customer sales endpoints for TBC fields, saving invoices, credits and paid-outs, and reversals. The web project has to build against the renamed contracts. Every endpoint must keep mapping and sending exactly the same data to the services as it does today.

The customer sales controller maps client models onto service request types through `_mapper.Map`. It names those types with a partial path, `Financial.Services.Contracts.Requests.TBCOutsideSaleRequest` and `Financial.Services.Contracts.Requests.CollectedSaleInvoiceRequest`. The controller sits inside `namespace Brinofen.Web.UI.Areas.Financial.Api`. When C# resolves the leading `Financial`, it walks outward through the enclosing namespaces, and the web area's own `Brinofen.Web.UI.Areas.Financial` is probably the first match. Now that the contracts live under `Brinofen.Financial`, that short prefix is unreliable. At best it depends on lookup order, and most likely it points into the UI area, where no `Services.Contracts` exists.

The fix is to write each reference out in full as `Brinofen.Financial.Services.Contracts.Requests.…`. That covers PostTBCFields, the invoice save endpoint, SaveInvoicesWithCreditOrPaidOut, PostReverseAllocation and PostReverseCredit. I could drop the prefix and rely on a `using Brinofen.Financial.Services.Contracts.Requests` directive instead. The explicit form, though, makes it obvious that these are service contract types and not the UI models they are mapped from, like `CollectedSaleInvoice` and `TBCOutsideSaleUpdate`. It also keeps the same style as the sibling controllers. A `global::` prefix or a using alias would also work, but neither reads more clearly. The workflow controller uses the same fully qualified form for `WorkflowResponse` and `WorkflowTaskResponse`. The customer controller switches its `using` directives and its `MissingResourceException` from `Mx` to `Brinofen`. So I am keeping the approach consistent across the area.

Behaviour must not move at all. The save endpoints still filter with `AppliedAmount > 0 && AppliedToPayment`, so zero or negative amounts and unticked rows are dropped. If nothing qualifies, an empty request still reaches the service. PostReverseAllocation still sends every posted invoice unfiltered, and PostReverseCredit still maps a single invoice. The collected sale balance and the `isCredit`/`isPaidOut` flags still pass through untouched, and the user id still comes from `_authenticationService.User.Id` rather than the `userId` parameter. I am only changing how the target types are named, nothing else.

Other places need the same treatment. The other Financial API controllers need their `using` lines and qualified names updated, as the workflow and customer ones are. The AutoMapper profiles that define maps from the UI models to these request types probably still need a look. If they name the old types, the maps will fail at runtime even though the controllers compile. Any dependency injection registrations that reference the old service interfaces should be checked too.

For tests, the most valuable check is that the AutoMapper configuration is valid and has maps from `CollectedSaleInvoice` and `TBCOutsideSaleUpdate` to the Brinofen request types. Beyond that, a controller test on the invoice save endpoints should confirm that only rows with a positive applied amount and `AppliedToPayment` set reach the service, and that an all-filtered input still produces an empty call. Another test should confirm that PostReverseAllocation forwards every invoice. These tests would catch any accidental change in behaviour hidden inside what looks like a rename.